Two gaps in the cash screens need closing. First, when a branch cash transfer payment has several lines, each line's remark has to be kept on its own Collection rows, and the balancing cash rows should carry a remark too. Today every test line uses the same remark, so nothing shows whether remarks are saved per line. Second, the cash report's sales return drill-down should open a return bill into its items, the same way sales bills do, showing MRP and rate and listing free items as FREE. Free lines should also count in the bill summary.

The transfer test builds a PAYMENT with two lines, 300 to SHOP EXPENSES and 200 to STAFF WELFARE, and both carry the remark TEA. It then reads the BRANCHCASHTRANSFER rows from Collection and checks codes, flags, branches, bill numbers, amounts and numbers, but not Remarks. Since both lines share a remark, the test cannot tell whether the save writes each line's own text or copies one value to every row. I give the second line SNACKS, read Remarks, and expect TEA on both PA/RE rows of the first line and SNACKS on both rows of the second.

The two contra rows against cash code 900 each hold the full 500.00 and cover both lines, so they have no single remark of their own. I expect them to carry TEA, the first line's remark. That is a deliberate choice the test now fixes in place. The save routine probably still needs a look to confirm where it takes the remark for the contra rows and that it reads the remark per line for the others.

For the report, the seeded SalesReturn row currently has no MRP or Rate. An item-level drill-down needs those, the way the sales drill-down shows "|RING|2|500.00|475.00|950.00". So I seed MRP 100 and Rate 95 next to Amount 95, Tax 5 and Total 100. Other tests that use ReportData get the same richer row. Since the new columns appear only in the item grid, their summary figures should stay the same, but I still need to check that.

To cover free goods, the drill-down test adds a second SalesReturn row on the same bill, RefNo 8, with Free set to 'Y' and zero amount, tax and total. The bill's summary line in C1FlexGrid3 then reads |1|2|2| where it read |1|1|1|. The free row counts toward the count columns, while the money columns stay at 95.00, 5.00 and 100.00, because the free row adds nothing to them. I add this row only in this one test so the shared fixture keeps its totals for the rest of the suite.

Next the test selects the RAVI bill row. It finds the row by its prefix and does not use a fixed index, because the row order in C1FlexGrid3 is not something to rely on. It then expects C1FlexGrid1 to list the paid item as "|RING|1|100.00|95.00|100.00" and the free item as "|RING|1|FREE||". The free line should show the word FREE where the price would go and leave the value cells blank, not print zeros. That matches how a free item reads on a bill. The existing SITA check on row 2 stays as it is, and it still expects its own item row.

Beyond this test, the report query behind the sales return drill-down has to join or group the item rows the way the sales drill-down does and treat the Free flag specially. The transfer save has to write the remark per line. The tests should pin down remark text per Collection row, the contra rows' choice of the first remark, the counts including free lines, unchanged money totals, and the FREE rendering with empty value cells.